When an analyzer table view, such as the alarms table of a record, is printed, the column headings on paper do not match the headings shown in the grid. The printed table shows the internal property names of the columns where it should show the readable, possibly localized, header text the user sees on screen. The printout should head every column exactly as the grid does, in the same order. Otherwise printed reports carry cryptic identifiers that users cannot read and that do not match what they saw when they printed.

The column provider currently sets each generated grid column's Name to info.PropertyName, and DataPropertyName to the same value. The printed table that the view's print part lays over the grid, DataGridViewHierarchicalTable, probably takes each column heading from the column's Name, so the printout shows property identifiers while the screen shows the proper header text. The cleanest fix is to name each column by info.ColumnName, the header text. DataPropertyName still carries the binding, so data binding is unaffected. I could instead change the hierarchical table to read HeaderText, but that class is shared printing infrastructure and other grids may depend on how it reads Name today. Changing the one place where columns are built keeps the fix local. I still need to check that ColumnName matches what ends up in HeaderText.

The cost is that anything looking a column up by its old property name now fails, because the Name is no longer the property name. The existing tests do exactly that. One checks grid.Columns.Contains("AlarmType") and another indexes grid.Columns["EventType"] to get the filter header cell. Both should find the column by its DataPropertyName instead, which is the stable identity of a column. Production code that indexes Columns by property name also needs a search across the project and the same change. Header text may be localized or repeated, so nothing should rely on Name being unique or stable across languages.

The new test builds a record with one PQAlarm and an instrument, and puts the AlarmsView grid on a shown form so that columns are really created. It then updates the view with the alarm table node and wraps the grid in a DataGridViewHierarchicalTable. It asserts that the sequence of grid column HeaderText values equals GetColumnHeaderText(0, i) for every data column. This pins down both the header content and the column order of the printout against what is on screen.